The prize pop coins that come with the sign-in reward have no test coverage. We need a test that signs in through the main panel and checks three things: the coin popup opens alongside the reward, tapping a coin reports the daily popcoin mission to the server, and closing the reward also closes the coin popup. Logged-in tests also have to start past the tutorial, or their clicks land on guide screens.

In this test file, the Login helper sets the android id, calls GuestLogin, steps half a second and returns the harness. Nothing in it clears the tutorial guide, so a fresh guest probably lands inside the guide flow, and clicks on MainPanel buttons could be blocked. Other suites now call game.SkipTutorial() before GuestLogin. I'll do the same here rather than write guide_finish into PlayerPrefs by hand, so that every suite shares one way of starting past the tutorial.

The new test uses the existing Run, WaitReward and CloseReward helpers. It clicks MainPanel's m_BtnSign and waits for the sign reward. It then asserts that a CreditPopPrizePanel is open and that Local.popBonusCount is 1. After a short step to let the coins settle, it clicks Coin1. Then it waits until the harness output contains mission_id=daily_popcoin, since the mission is reported to the server. Finally it closes the reward and asserts the pop prize panel is gone, which pins down that both popups close together.